When a level-value-derived analog output parameter is present and either it or the measured value has no validated display value yet, the deviation calculation fails. The calculation should instead skip the deviation update until both values are available, as the other branch already does.

The deviation calculation has two paths. If LevelValueDerivedAnalogOutputParameter is not null, it subtracts the measured value from that parameter's ValidatedDisplayValueConverted. It casts both values to float without first checking that either is null. The else-if path that uses TargetOutputParameter already checks that both validated values are non-null before it subtracts. So the only gap is in the level-value branch: whenever either validated display value is null, the cast fails. That can probably happen before validation finishes or while a value is being edited.

I add the same null guard to that branch. When either value is null, calculatedDeviation keeps whatever value it had before. I keep the outer null check on the parameter object, so when that parameter exists the code still never falls through to the TargetOutputParameter path. Falling through would silently change which reference the deviation is measured against.

Tests should cover three cases: a null measured value, a null level-derived value, and both present. The last case should produce the same difference as before.